The gantry configuration page's two error dialogs, for initialization failure and apply failure, are called with a `closeOnTimer` option that the message dialog API no longer offers, so the page does not fit the current `ShowError` signature. The errors should still be logged and shown to the operator without blocking the rest of the screen, as the original self-closing intent suggested.

Right now both catch blocks log the localized message (`GantryConfigCtrl_InitFailed` or `GantryConfigCtrl_ApplyFailed`) and then call `MessageDialog.ShowError(errMsg, closeOnTimer: true)`. The current `ShowError` takes `message`, `title`, `isModal`, `buttons` and `preventDuplicates`. It has no timer option, so these named arguments no longer match. Other call sites across the UI are being moved onto `isModal` in the same way.

I considered dropping the argument and taking the default, but that makes the dialog modal, which is the opposite of a message meant to get out of the operator's way. Passing `isModal: false` is the closest match to "shown briefly": the operator sees the error but the page is not blocked.

The surrounding behaviour stays as it is. After an init failure, `IsConfigInitialized` remains false and the page stays disabled. After an apply failure, `m_modelCopy` keeps its old baseline, so the next Apply reruns the whole sequence.

`preventDuplicates` defaults to true, so repeated apply failures probably won't stack identical dialogs, though that is worth checking. I'll also update the comments, which still say the dialog closes on its own. A test should force an exception in both init and apply, then check three things: the error is logged, a non-modal error dialog appears, and the page state behaves as described.